Several confirmation boxes label their accept button with the same word as the menu button that opened them. Loading shows "CARGAR", erasing shows "BORRAR", training shows "ENTRENAR", and exiting a game mode shows "SI". While a box is open, two buttons with the same text sit on screen. That confuses players and makes it impossible to tell by label which one a press reaches.

Every accept button should carry a label that differs from the menu button behind it. The "not enough training points" box should also show the training-points icon with its message, not a bare line of text.

Right now the scene builder creates the load, erase and training confirmation prefabs with an accept button whose caption repeats the action. The load confirmation says "CARGAR", the erase confirmation says "BORRAR", and the training confirmation says "ENTRENAR". The exit-game-mode box says "SI", beside a cancel button labelled "NO". The menus that open these boxes probably use the same words on their own buttons. The training menu certainly has an "ENTRENAR" button that opens the confirm box, because the new tests press "ENTRENAR" to get there. So with a box open, the label the player reads, and the one a test presses by text, matches two buttons at once.

The fix I want is only in the captions. The load, erase and training boxes get "CONFIRMAR" as their accept label. Each already has "CANCELAR" as its back button, so the pair reads as confirm/cancel and nothing collides with the menu underneath. The exit box gets "ACEPTAR" and keeps its "NO" back button. I am leaving the button IDs, positions and sizes exactly as they are. The handlers dispatch on IDs like BUTTON_ID_SAVEGAME_CONFIRM and BUTTON_ID_QUALIFIERS2018_TEAM_TRAINING_OK, so only what is drawn changes.

One alternative is to rename the menu buttons instead. But "CARGAR", "BORRAR" and "ENTRENAR" are the natural names for those entry points, and the tests already navigate by them. A single shared confirm word also keeps all the boxes consistent.

Relabelling alone does not stop taps from reaching the menu behind a box. That is why GameControl also changes. The savegame new/load/erase IDs are swallowed while load_savegame_confirm_msgbox or savegame_erase_msgbox is open. The buy-powers list is disabled through its enabled flag while its confirmation is up, not via setButtonsActive. Those pieces belong with this change, so that a press of "CONFIRMAR" is handled by the box alone.

The no-training-points box changes differently. Today it passes the literal "No tienes suficientes puntos de entrenamiento" to msgBoxPrefab. I want NoTrainingPointsMsgBoxHandler to draw its own message. The test looks for LanguageHandler.Training_NoTrainingPointsB, so the text probably comes from the language strings and is composed around an icon. The prefab therefore gets string.Empty as its message, and I assign the handler's npoint_icon_texture from blankTexture("icono_tp", 4, 4). I fetch the handler with GetComponent on the prefab, which relies on msgBoxPrefab having attached the type it was given. I still need to check that the handler copes if the texture is missing. I also need to check that nothing else reads the prefab's message field expecting the old sentence.

For tests, I want a run that opens training without points and checks the option line "Nivel +1: 6". Pressing "CONFIRMAR" should bring up the refusal message, and the training level should stay at 0 after backing out with "OK", "CANCELAR" and "VOLVER". After earning points, "CONFIRMAR" should deduct 6 TP, raise the player's level and pass stat, and update the points line. Pressing "ENTRENAR" again on the same date should be refused. Across all of these, the engine's exception count should stay at zero, so that an ambiguous label or a tap reaching the menu behind a box shows up as a failure.